The local variable that holds the index of the chosen error template in the port settings code is misspelled as "selecterErrorIndex". This makes the code harder to read and search. It should be spelled "selectedErrorIndex", and the behaviour of picking the template must stay exactly the same.

The block reads portSettings.errorTemplateName and clears errorTemplateList. It then loops over config.getErrorTemplateList() and, when a file name matches the saved template under a case-insensitive compare, it records that loop index. If the list has any items, it sets SelectedIndex to the recorded value, which is 0 when nothing matched. The only problem is the typo in the local name, "selecter", which sits right beside the correctly spelled selectedErrorTemplate and reads like a mistake. I fix it by renaming the local in its declaration, the assignment in the loop and the final SelectedIndex assignment.

The variable is local, so nothing outside this method can refer to it. Renaming it changes no behaviour. The fallback to 0, the null check and the guard on Items.Count all stay as they are. It is enough for the code to compile and for the right template to still be selected when the names differ only in case.